Two helpers misbehave at the edges. Asking for the description of an enum value that has no single named member, such as combined flags or an undefined number, throws instead of giving readable text. Reading a structure out of a byte array leaks its unmanaged buffer whenever marshalling fails. Both should fail gracefully and leak nothing, because error reporting and scanner data parsing depend on them.

The description extension looks up a field by the name that value.ToString() returns. When the value is combined flags or a number no member defines, no field has that name and GetField returns null. The next call, GetCustomAttributes on that null, then throws. The description is used to build error text, so a crash there defeats its purpose. For an undefined scanner error, the right result is the enum's own ToString text. A test can check that an out-of-range ScannerError gives a readable description, and probably the exception's ErrorDescription too, instead of throwing. I return early when the field is null and leave the attribute path unchanged.

In the byte-to-structure helper, AllocHGlobal is followed by Copy and PtrToStructure, and FreeHGlobal is only reached if neither throws. Freeing in a catch block and rethrowing would work too. I use try/finally, because it covers the normal return and every exception in one place, including a failed copy.